The EAN-13 encoder chooses between the two left-hand code sets through a per-leading-digit parity table. That table and the shared constants it uses are named backwards from the standard. The row for leading digit 0, which the standard describes as all odd (L) codes, is written as all "ParityEven", and "ParityEven" is the value that selects the odd patterns. Anyone checking the table against the specification is misled, and the five-digit add-on encoder and the UPC-E tables carry the same confusion. Rename things so the names say what they do. Barcode output must stay exactly the same.

Today the table for the leading digit holds the constants ParityEven and ParityOdd. The encoding loop checks each entry against ParityEven. When it matches, the loop writes LeftOddPatterns[val]; otherwise it probably writes the even set. So "ParityEven" here really means "use the left odd patterns." That is the reverse of how the EAN-13 specification names the parity combinations. The code works, but the names lie: the first row is all ParityEven, while the standard calls it all odd. The shared definition sets ParityEven to 0 and ParityOdd to 1, and the EAN-13 code in App.Barcodes and the five-digit add-on table are built on the same inverted naming.

I could swap the names so that ParityOdd is 0. But then "parity" would still be a poor word, because the value is not a parity of anything the reader computes. It is a choice of pattern set. So I will rename the constants after what they select: UseLeftOdd keeps the value 0 and UseLeftEven keeps 1. The numbers do not change, each table entry maps one-to-one, and every comparison against the old ParityEven becomes a comparison against UseLeftOdd. Behaviour stays the same. The first row now reads as all odd, which matches the specification.

The constants are defined in one shared place, so the rename has to reach every user at once. That means this file's ParityTable and its loop, the App.Barcodes EAN-13 LeftParityTable, and the FiveDigitParityTable, including both checks in the add-on encoder. Any missed reference fails to compile, which is useful. I will still search for any code that compares against the literals 0 or 1 instead of the names. In the UPC-E encoder, "UpcEOddParityTable" and "UpcEEvenParityTable" are really chosen by numberSystem. I will rename them to NumberSystem0ParityTable and NumberSystem1ParityTable and leave their oddParity/evenParity contents alone, because those names already match their meaning there.

Since nothing is meant to change, a test should pin the output. It should encode EAN-13 values with each leading digit 0 through 9, plus a five-digit add-on for each checksum and UPC-E values in both number systems. Then it should assert that the bar sequences equal the ones produced before the rename. A check that leading digit 0 gives six left odd patterns ties the names to the standard.